A crank built on HandleController cannot be clicked until a subclass turns its collider on, so a bare controller is unusable. Releasing the mouse also ends the turn without telling anyone. The rotation counter stops, but listeners get no HANDLE_STOP_ROTATING. The controller should work as placed, announce when a mouse turn ends, and stop listening for events once it is destroyed.

Start currently disables the BoxCollider, and its comment says only UnlockFromHandle enables it. So a plain HandleController can never be clicked unless a derived Start re-enables it, which is the only reason the test's AreaDPuzzleCrank exists. I'm making the collider start enabled. LockToHandle then turns it off while the player is at the crank, and UnlockFromHandle turns it back on. That lets the test add HandleController directly. In the mouse branch, when Handle.handleSelected is false, the code calls rotationManager.OnStop only when onStart is set, and nothing is broadcast. I'll add a separate check on the controller's own handleSelected flag. It triggers HANDLE_STOP_ROTATING with the PhotonView's viewID and then clears the flag, so a release reports once rather than every frame. It needs to be separate from the onStart check, because the stop report should not depend on whether the counter was running.

Start subscribes to HANDLE_ROTATIONS_COMPLETE but nothing ever unsubscribes, so a destroyed crank probably still gets callbacks. I'll add an OnDestroy that calls StopListening. The test should assert exactly one stop event carrying the view ID after release, and two start events after pressing the crank again.